When an object has no rn, it is derived from its dn by taking the text after the last slash. ACI dns can contain slashes inside square brackets, as in "uni/tn-a/ctx-[x/y]". For these the derived rn comes out wrong ("y]"). The rn should be the whole last segment, treating bracketed slashes as part of the name. This must hold everywhere the fallback is used, both when writing XML and when loading it.

Today every rn fallback calls Regex.Replace(dn, "^.*/", ""). That is greedy up to the very last '/', whether or not the slash sits inside a bracketed part of an rn such as "[a/b]". So any dn whose last segment holds a bracketed path gets a truncated rn. The same expression appears in the writer (WriteAttributeString("rn", ...)) and in the "rn" case of the reader in many classes, so I will replace it in all of them. I will use a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[' and pops on ']', and then requires zero depth before the slash it strips up to. The match stays greedy, so it still removes up to the last top-level slash. A regex keeps each call site a one-line substitution. Hand-scanning the string would mean adding code at every site.

Some edge cases. A dn with no top-level slash is left whole, as before. Unbalanced brackets probably backtrack to an earlier balanced slash. The rn-before-dn ordering behaviour does not change. The nearby comments say "after the last slash" and need a look. Tests should cover plain dns, dns with bracketed slashes in the last segment and in earlier segments, and dns with no slash, on both the write path and the read path.